When an annotation carries an audio attachment and the destination asset has a non-null but empty list of audio channels, the code that updates the asset's audio crashes with an out-of-range error. The update should skip such assets quietly instead of failing.

In the AUDIO branch, the guard checks that destAsset.audioChannels is not null and then reads audioChannels[0].audios straight away. The comment beside it says this assumes the list holds at least one element whenever it is not null. That assumption fails for an asset that has an allocated but empty channel list, and the [0] index then throws. Only the first channel is ever updated, so an empty list just means there is nothing to match against.

I add an emptiness check to the same short-circuit condition, between the null test and the index. Because of the && ordering, the [0] access is never reached when the list is empty. This needs System.Linq for Any(). Using Count > 0 would also work, but only if audioChannels exposes Count, and its type still needs a look. The comment gets rewritten to state the real condition. A test should give an asset an empty audioChannels list and an audio attachment, then check that nothing throws and nothing is updated.